Mapping an order whose dataPedido is null currently crashes with an exception, because the date and time of day are read unconditionally. An order with no date should map normally, with the remaining fields filled in and the date and time simply left unset.

In this mapping, p.dataPedido is nullable, but the code calls p.dataPedido.Value to build o.dataPedido (year, month, day) and o.horaPedido (hour, minute, second). When the date is missing, .Value throws InvalidOperationException and the whole mapping fails. The neighbouring fields already handle nulls with GetValueOrDefault, so the date is the odd one out. The other controller has the same unguarded pattern for item.dataPedido and needs the same fix.

I'll guard both assignments with p.dataPedido.HasValue and skip them when it is false. That leaves o.dataPedido and o.horaPedido at whatever they were initialised to. I won't substitute DateTime.MinValue or the current time, because that would invent a date the order never had. I still need to check how o is declared, and whether consumers treat an unset date as "no date". A test should map an order with a null dataPedido and assert that no exception is thrown and the other fields are filled. It should also confirm that a non-null date is still split into date and time with fractions of a second dropped.